The flange cover plate splice design no longer matches the shared bolt, slip-class and joint-type definitions, or the spacing and edge-distance limits that the EN design code returns. The column-specific behaviour is also keyed to the wrong joint type. Vertical loading, tying resistance under structural integrity, the bearing-type splice branches and the "Column" report label should apply to column splices. Today they are tied to girder splices. Please bring the design back in line so it builds, and so column splices get the column checks and wording while beam and girder splices do not.

The design class compares against several shared enums. It uses BoltGrade.Gr88S in the grade switch, BoltSlipClass.None in the three slip-class checks, and JointType.GirderSplice in IsVerticallyLoaded, IsTyingResistanceRequirementsApplicable, two switches over m_positionType and the member-name switch for the report. The dimension checks read minimum and maximum spacings and edge distances from m_designCode into plain double locals and hand them to SmallDimensionCheckConstrains. The neighbouring designs are being moved to other member names: Centered, Custom and Top alignments, SectionShapes.I, SlotDirection.Horizontal and Longitudinal. So this file probably has to follow the same renaming or it will not compile.

The joint-type references are more than a rename. IsVerticallyLoaded returns true for GirderSplice, and the report switch maps GirderSplice to LanguageReport.Column while everything else reads as Beam. A girder splice is not a vertically loaded member, and calling it a column in the report is plainly wrong. Every place that means "this is a column" should test JointType.ColumnSplice. That covers the vertical-loading flag, the tying requirement gated by ConsiderStructuralIntegrity, and the two switches that branch on IsBearingTypeSplice. I am not adding a separate "is column" helper. The intent at each site is already clear, and swapping the enum member keeps the existing structure.

For bolts, the grade case list puts G8_8 beside Gr106S, Gr125S and Gr150S, so 8.8 bolts keep sharing that branch instead of falling to the default that returns 12. For slip class, BoltSlipClass.ClassNone keeps the same meaning in all three places. CheckBoltSlipClassForSplicesSlipResistance returns 13 when slip resistance is not applicable or no class is set. The tension check returns 18 when the flange force exceeds the slip-bolt limit and no class is given. GetBoltsSlipResistance returns null in the same no-class case.

The design code's MinimumTransverseBoltSpacing, MinimumLongitudinalBoltSpacing, MaximumBoltSpacing, MinimumEdgeDistance and MaximumEdgeDistance now appear to return nullable values. Probably null means "no limit applies", for example no maximum edge distance for some hole or slot combinations. Casting those back to double, or substituting a default, would hide that meaning and could invent a limit. So I keep the locals as double? and pass them straight through. This only works if SmallDimensionCheckConstrains accepts nullable bounds and treats a missing bound as unchecked. I still need to confirm that in its constructor. The EndPlateBS calls that now pass an explicit flag and SlotDirection.Longitudinal also hint that the MinimumEdgeDistance signature changed, so the four-argument calls here need a look as well.

Outside this file, I should check every other design that uses GirderSplice to mean a column, since the same mix-up may be repeated there. The web cover plate column splice design being introduced already speaks of top and bottom columns. The UI and serialization that set m_positionType also need checking, so saved joints map to the intended member.

Tests should pin down the following. With a ColumnSplice position, IsVerticallyLoaded is true, the tying check runs when ConsiderStructuralIntegrity is set, and the report names the member Column. With a girder splice, none of these happen and the label is Beam. For a ClassNone slip class, codes 13 and 18 and a null slip resistance should come back under the conditions above. A G8_8 bolt must not return 12 from the grade check. A dimension check with a null maximum must not report a failure.